The data-access classes built on DatabaseAccess, such as PriceDiscountSearchCustomers, get their connection and logging implicitly. Their connection settings and logger should be supplied by whoever creates them, so they can be wired through dependency injection and tested with substitute connections or loggers.

PriceDiscountSearchCustomers derives from DatabaseAccess and implements Model.IChildK2ServerComponent with no constructor of its own. The summary says only GetAll reaches the database and the other members are fixed stubs. DatabaseAccess now probably takes IConnectionSettings and ICyritiaLogger through its constructor, so every subclass has to pass them on. PriceDiscountSearchGroups, PriceExpenseType, PriceItem, InvoiceTemplate, Lookup and the other subclasses need the same treatment. I use a C# primary constructor that forwards both parameters straight to the base. That is shorter than an explicit constructor, and the class keeps no copy of its own. The interfaces live in Cyritia.Main.Utility, so the file needs that using.

Member bodies stay untouched. Every place that creates one of these classes with `new` still needs a look, since those calls will stop compiling until they pass the settings and logger or resolve the class from a container. Any container registrations probably need updating as well. A test should build PriceDiscountSearchCustomers with a fake IConnectionSettings and ICyritiaLogger. It should check that GetAll uses the injected connection and that the stub members return the same fixed values as before.